In the podograph presenter control, some names no longer say what they hold. The folder-name pieces are stored in a vaguely named array. The click delegate's parameter is called filePath, yet it receives the presenter itself, and a comment has to warn about this. Subscribers get misled. Please make the names match what is actually passed and held, without changing behaviour.

Today UserControl_Loaded splits the acquisition folder name on underscores into strArray. It builds the header as dd-MM-yyyy HH:mm from the first five parts, so it drops the seconds and throws when a name has fewer than five parts. The imgRemove and btnClick handlers copy the event to a local, return if it is null, and otherwise invoke it with (object)this. ClickEventHandler declares its parameter as filePath, and a summary comment explains that it is really the presenter. I will rename the array to parts and the delegate parameter to sender, which matches DeletedEventHandler. Once the name is honest, the warning comment can go. The explicit object casts add nothing, because the presenter converts implicitly to object, so the calls take this directly.

I am leaving the header logic exactly as it is. The short-name throw and the dropped seconds stay documented in the existing comment, and fixing them is outside this task. Renaming a delegate parameter does not break subscribers, since their handlers bind by signature and not by parameter name. Still, any callers that pass arguments by name, or docs that mention filePath, probably need a look. A test should confirm that Click and Deleted still pass the presenter instance. It should also check that a folder like dd_MM_yyyy_HH_mm_ss still gives the same header text.